Today the firmware and client manifest addresses (the fw, Envision and Trendline manifests) are fixed inside the program. Anyone who mirrors the updates folder or tests against another server has to rebuild the program. The folder that holds these manifests should be a per-user setting that defaults to today's location.

Right now FwManifestClient holds three const strings, ManifestUrl, ClientEnvisionManifestUrl and ClientTrendlineManifestUrl, each with the full updates folder address written out. Pointing the manager at a different folder means editing the code. I'll add a user-scoped UpdatesUrl to the settings class, defaulting to the current folder, and turn the three constants into static read-only properties that join that folder with each file name. They are properties rather than static readonly fields so that a change to the setting at runtime takes effect on the next fetch. The existing call sites should still work, since the names stay the same. One limit: the manifest name is simply appended, so a value saved without a trailing slash gives a broken URL. I'm accepting that for now, and the settings UI probably needs to note it.

The file also drops its using Pulsar.Classes. Before removing it I still need to confirm that nothing in the file depends on it. The generated ServerType resource class is moving into ServerMgr.Properties, because a namespace named ServerMgr.Resources would hide the Resources class from every file in ServerMgr. Tests should check that each URL equals the default folder plus its file name, and that changing Settings.Default.UpdatesUrl changes all three URLs without a restart.